The Google Drive backend misbehaves in several ways. When several operations wait on a login or refresh at once, only one waiter gets through and the rest can hang. Renaming, downloading and overwriting files that live in shared drives fails. Resuming an upload breaks when the server sends no Range header. HTTP responses are left open, which can exhaust connections over long sessions. Unrelated HTTP errors during upload are swallowed as if they were expected. Every caller should proceed once the wait ends, shared-drive files should work like My Drive files, and real failures should reach the user.

Two places in the Google Drive client wait on a semaphore: the method that returns `ret` after `await ret_single.WaitAsync()`, and the one that does `await single.WaitAsync()` when `single` is not null. Both look like gates that one caller holds while it does the work and that other callers wait on. The waiters take the slot and never give it back. So the first waiter gets in and every later one stays blocked. My fix is for a waiter to release right after acquiring, so the signal passes on to the next one. In the `ret_single` case I release only when `ret` is true. I want a failed outcome to keep the gate closed, not open it as though it had succeeded. I still need to check how the holder releases on failure, so that a false result cannot strand callers.

Rename, both download paths and the resumable update request all build `files/{id}` URLs without `supportsAllDrives=true`. The Drive API answers those with not-found for items in shared drives. I'm adding the parameter to each of those URLs. Other call sites, such as listing, create, delete and upload-session creation, probably need the same treatment. I'll check them, because a shared-drive file that can be renamed but not listed is still broken.

Several `HttpWebResponse` objects are never disposed. The PUT that probes an upload session, the "continue stream" request, the final upload response and the quota request all leave theirs open. Each one holds a connection from the service point pool, so a long transfer queue can stall. I'm wrapping each in `using`. Where a value is needed afterwards, such as `responseText` or `quota`, I declare it outside the block and fill it inside. The DropBox, Baidu and WebDAV backends get similar disposal fixes at the same time.

The resume logic reads `headers["Range"]` and calls `Substring` on it without a null check. When Google has received no bytes, a 308 comes back with no Range header, and that throws a NullReferenceException. If the header is missing I fall back to "-1", so the computed size or offset becomes 0. That is the correct resume point. It applies both in the upload-file-info probe and in the 308 handler after a chunk.

Two `catch (WebException ex)` blocks are too broad. The update path's handler is meant for a missing target file. The continue-stream handler is meant for the 308 "resume incomplete" status. Both currently take in every web error, including auth failures, 5xx responses and network errors with no response. Some of these may be logged and then dropped. I'm adding exception filters so that the first matches only `HttpStatusCode.NotFound` and the second only status 308. Anything else propagates to the caller's retry and error reporting. The null-conditional on `ex.Response as HttpWebResponse` means a response-less exception simply fails the filter.

For tests, I want several concurrent callers waiting on the login gate to all complete once it opens. A 308 with no Range header should resume from 0, and one with "bytes=0-99" should resume from 100. A 500 during upload continuation or update must surface as an exception rather than be treated as success. The shared-drive operations should send `supportsAllDrives=true`. The disposal fixes are best checked by running many sequential transfers without hitting connection starvation.